When the killhim bakery entrance transition is triggered more than once while its animation is still running, the end callback fires several times. That can repeat the end-of-transition logic or cut it short. Each transition should finish exactly once, however often it is triggered.

In the switch for the killhim bakery entrance, each transition case ("entrance_to_counter", "entrance_to_guest", "entrance_to_bakery_entrance") enables the Animator, plays its clip, and schedules an end method with Invoke after a fixed delay of 2.4f, 1.3f or 1.8f. Nothing stops the same case from being hit again before that delay is up. Each hit queues another Invoke, so the matching *_end method runs once per trigger. The triggers probably come from repeated calls by other scripts, which still needs a look.

The fix is to check IsInvoking for the matching end method and only call Invoke when nothing is pending. I am choosing this over CancelInvoke followed by a fresh Invoke because cancelling would keep pushing the end back on every trigger. Guarding keeps the first deadline. anim.Play still runs on every trigger, so the clip may restart while the pending end time stays fixed. A test should fire one case twice quickly and check that its end method runs exactly once.